The firmware-prefix enum members used across the carousel and receiver code have inconsistent, confusing names (RD, MK, LS_surface, AM, AR_guaranteed, and others elsewhere). The naming should be unified on the device-family codes (RDWL, MKWL, LSWL, AMWL, AGLS, PRINERA) so every switch and check reads the same and maps clearly.

Here the factory switches on TypePrefixFw and builds the ItemBleMain subclass for each family. Its case labels use RD, MK, LS_surface, AM and AR_guaranteed, while the classes they build are named ItemBleMainRDWL, MKWL, LSWL, AMWL and AGLS. Other places that switch on the same enum use different spellings again, such as LSWL_L or Leja. The enum is moving to one set of names that match the family codes, so every use has to follow. In this factory the labels become RDWL, MKWL, LSWL, AMWL and AGLS. PRINERA and the default case stay where they are, so an unknown prefix still falls back to the PRINERA item.

This is a rename only, and each case must still reach the same constructor. The risk is two old names that both map to one new member. That would create duplicate case labels or merge sensor and marker branches, so the enum itself still needs a look. Constructors that pass a prefix to the base class, like ItemBleMainAMWL, change with it. A test should check that each prefix produces the matching ItemBleMain subclass and that an unrecognised prefix produces the PRINERA item.